When an enemy bullet is fired with a target distance of zero, it keeps state from its previous use: the old player collider, timers, origin offset and whatever else gets reset after that point. Pooled bullets then behave wrongly, for example disappearing early. Zero-distance shots should be fully reinitialised like any other shot. A bullet destroyed on an update should also stop processing for that frame.

In SetTargetDistance, the zero-distance branch sets InitialVerticalVelocity to 0 and fall to false, then returns early. Everything after it is skipped: the playerCollider assignment, resetting time and destroyTime, computing originPositionOffset, and whatever follows. The old comment even admits it keeps the previous scale, colour, timers and player collider. Bullets are probably reused, so a straight shot inherits stale timers and a stale collider. I'll turn the early return into an if/else. Only the vertical-velocity and fall setup differs between the two branches. The flying-time calculation (distance / Velocity, passed to GetInitialVelocityToLand with -shot.Gravity) moves into the else branch. The shared reset then runs for both cases. I won't copy the reset into the zero branch, because that would duplicate code that can drift apart.

Separately, in the update path, DestroyBullet is called when not hit and shot.DestroyAtHit is set, but execution goes on. I'll add a return so a destroyed bullet does no further work that frame. A test should reuse one bullet: first fire it with a nonzero distance and let time advance, then fire it with distance zero. It should check that time, destroyTime, playerCollider and the origin offset are all reset, and that fall stays false.